The CraftSystem source file carries a long block of using directives, and many of them appear to be unused. They clutter the file and widen the chance of name clashes. The name VGPermission is probably ambiguous here, since a type with that name likely exists both in the Permission namespace, which the file imports, and in Membership. I want the import list trimmed to what the file actually uses, and every VGPermission reference in it to mean the Membership type without any ambiguity. The file's behaviour must not change.

The file opens with a broad set of imports. These include SqlRepository, Persistent, Resource, Container, several Backup sub-namespaces, Query, Query.Connection, PermissionSet, Security, SecurityContext, Identification and Authentication.Encryption. I believe most of them contribute nothing to the code inside the Talmerex.VisualGuard.Security.CraftSystem namespace, but I need to confirm that for each one by checking what the file references. The larger problem is Talmerex.VisualGuard.Security.Permission. It stays imported because the file uses types from it. If that namespace also holds a VGPermission, then an unqualified VGPermission either fails with an ambiguity error or binds to the wrong type once Membership's type is in play.

I don't want to qualify every use of the type in the file, because that is noisy and easy to miss somewhere. I also can't drop the Permission import, since it is still needed. A using alias, VGPermission = Talmerex.VisualGuard.Security.Membership.VGPermission, takes precedence over names brought in through namespace imports. That pins every unqualified use to the Membership type without touching the code body. Related files such as the Role file and the ApplicationLoader get the same alias treatment, which keeps them consistent. The file that needs VGPermissionSet from Permission gets an alias in the other direction. Other files in the set are also being pruned, and some are moved off the MelviBex namespaces. All of that should land together so the solution builds as a whole.

For each import I remove, I must make sure nothing else in the file, such as an extension method or attribute, still depends on it. The compiler is the real check, and a build with no ambiguity errors and no new missing-type errors is the first test. Beyond that, a test should confirm that the permission-handling code in this file still works with Membership's VGPermission, for example by asserting on the runtime type where such instances are created or returned.